When a device closes its TCP connection, the channel still reports itself as connected, and a refresh that sets the same connection info and calls Connect does not bring it back. A device-side close should read as disconnected, and the next refresh should reconnect.

Today the read loop treats a 0-byte read like any other read. It copies out an empty array and carries on. The underlying client is never closed, so IsConnected probably still reads true, and the loop likely keeps reading zero bytes from the dead stream. I will treat bytesRead == 0 as the device hanging up. At that point I close the client under connectLock, so the close cannot race a concurrent Connect or Disconnect. The channel then reads as disconnected, and the loop waits for the next Connect. The empty array still goes out as before.

The second problem is in the ConnectionInfo setter. When a client exists but is no longer connected, the setter calls Disconnect() and then returns without storing the value. A refresh that reassigns the info and calls Connect therefore may have no valid info to connect with. I will store value after the Disconnect().

A test should close the accepted socket from the listener side and wait until IsConnected is false. It should then reassign ConnectionInfo, call Connect, and assert the channel is connected again.